The update check and APK download each hardcode the full server address in three separate places: version.txt, updateLog.txt and kuwan.apk. Pointing the app at a different update location, such as a test server or a new channel, means editing all three strings and hoping none is missed. The update location should be set once, in one place, and all three requests should follow it.

Today `UpdateManager` builds three request URLs from the same literal prefix. The version check appends `version.txt?` plus a random number, the changelog request appends `updateLog.txt?` plus a random number, and `DownloadRequest.url` points straight at `kuwan.apk`. The duplication is the whole problem: the files always live in one folder, yet nothing ties the three strings together.

I'll add a public `root` field holding the base address, ending in a slash, with the current address as its default. Each request becomes `root` plus the file name. The random cache-busting suffix stays on the two text files, and the APK URL stays without one. I'm choosing a public field over a parameter to `Init(int version)` so that callers who never touch it keep working unchanged, while a caller who wants another server can set it before the check runs. One edge case matters: a caller who sets `root` without the trailing slash will get broken URLs. The doc comment should say that the value is the folder holding all three files. A test should confirm that the default `root` yields the same three URLs as before, random suffix aside, and that setting `root` changes all three together.